When an indexed file is renamed to an extension the index does not read (for example memo.docx becoming memo.bak), the watcher drops the event. The old entry stays in the index and keeps turning up in search results for a file that no longer exists under that name. A rename should always clear the old path. Separately, once the watcher service is disposed, no folder watcher should ever start again.

In the event filter, only deletions get past the MIME check. Every other kind, Renamed included, is dropped when `_mime.ResolveFromPath(path)` returns null for the new path. A rename carries `oldPath`, and that old path still has to be removed from the index whatever the new name is. So I'll let both Deleted and Renamed through unfiltered. The consumer probably removes the old path and then decides whether the new one is indexable, but I still need to check that it copes with a new path it cannot read, rather than erroring. The directory check just above stays as it is.

There is also a gap in disposal. `DisposeAsync` sets `_disposed` under `_watchersLock`, and its comment claims nothing restarts the watchers after that. But `TryStartWatcher` never checks the flag, so a health check or a restart racing with disposal could bring a watcher back. I'll make it return false straight away when `_disposed` is set, and reword the comment so it covers every start path, not only ApplyWatchers. A test should rename an indexed .docx to .bak and wait until its text no longer comes up in search.